The three frame-bitmap helpers for digital, clock and timer entities each store the generated bitmap in a temporary local and then return it straight away. This adds noise with no purpose. Tidy them so each reads as one clear step, with behaviour unchanged.

DigiFrameBitmap, ClockFrameBitmap and TimerFrameBitmap all follow the same pattern. Each casts pden.Data to the matching BaseEntity nested type (Diaitall, Clock or Timer). Each asks that object for a bitmap sized to pden.Width and pden.Height and assigns it to a local named destbmp. Then each returns destbmp without touching it. The local adds nothing, so I'm returning the call result directly. The cast into dte stays in place, because it names the typed data and keeps any invalid-cast failure exactly where it is now. The pcurtime parameter is unused in all three. I'm leaving it alone, because these methods probably share a signature with the other frame helpers and are dispatched through it.

This is a pure refactor. Evaluation order, the returned object, ownership of the bitmap and exception behaviour all stay the same, and nothing outside these methods needs to change. A test would only need to confirm that each helper still returns a bitmap of the entity's width and height.